In manual issue/de-issue mode, the operator sees the wrong message when a dosimeter is presented for the wrong operation. The status label and the server message say "not issued" where "already issued" is meant, and the reverse. Also, when the PC writes the date to a Windows clock structure, the day and day-of-week values are swapped, so the date comes out wrong. Both messages and the date should be correct.

When `Program.AutomaticIssueDeissue` is off, two guards reject a dosimeter that arrives for the wrong operation. The first guard sits on the de-issue side, near `Program.RelayAfterDeIssue`, and fires when `Operation != "D"`. That path is probably reached for a device that is already issued, yet it reports "Dosimeter is not issued". The second guard fires when `Operation != "I"` and reports "Dosimeter is already issued". The two texts are simply crossed. I'll swap them in both the `SetStatus` call and the `MessageToServer` call, so the orange status and the server log agree. Changing the guard conditions instead would alter behaviour, not just wording.

The `SYSTEMTIME` struct is declared sequential with Year, Month, Day, DayOfWeek. Windows orders these fields Year, Month, DayOfWeek, Day, so marshalled calls read the day-of-week slot as the day. Reordering the fields is the fix. Every use that sets fields by name still works, but anything that fills the struct by position needs a look. A test should pin the field offsets and check both message texts in manual mode.